The change-area page crashes when the player's last-used server ID is missing from the local server table, for example after a server is retired or the table is out of date. The page then cannot show or switch servers. It should open anyway, and picking a server from the list should still connect. The select-area page has the same problem with the last server and needs the same fix.

At the moment the page resolves `_serverItem` by passing `oneSvr.svrid` and the local server table to `GameTool.Tool.GetSvrItemWithID`. It then reads `Ip`, `Port`, `State` and `Name` off the result with no check. If the ID has no matching entry, the lookup probably returns null, and the first of those reads throws a null reference exception. Setup stops there. The two places that later compare `_serverItem.ID` against the chosen item's `ID` fail the same way, even though the user has picked a valid server. I'm not replacing the lookup or inventing a fallback server. I'm wrapping the IP, port, name and state updates in a null check, so they are skipped when nothing was found. The debug log after that block still runs, and it reads only `oneSvr` and the user info.

In both selection paths, a null `_serverItem` should count as "different server". That way `LoadNetWork` and `SendNearLoginServer` run, and the user can recover by picking any entry. One open point is that `IP` and `Port` keep whatever values they had before. That needs a look to confirm that nothing connects before a selection is made. The select-area page builds its last-server label from a similar lookup, so it should return early when that lookup finds nothing. A test should cover an unknown last server ID: the page must initialise without throwing, and then selecting an entry must call `SendNearLoginServer` with that entry's ID.